The Chaos Compound mutator has no test coverage. A test should show that it draws the starting map from the first six maps and deals two different guns inside the spawn room. Ammo should sit above the starting amount and below the maximum, and there should be one or two uncommon enemies distinct from the first common one. The elevator should lead to a different map among the first seven. The existing full-run test also forces each destination instead of checking where the lift and loop exit lead, so it can pass even when a transition goes to the wrong map.

Today `Enter(map)` spawns an exit with a `NextLevelTrigger` pointed at `map`. It runs frames while `Info.Map` is non-null. Then it runs frames until a map has finished loading and `Info.CurrentMapName` equals the requested name, each loop capped at 300 frames. The full-run test uses `Enter` even after walking onto the sewers lift and after walking to the boss `LoopExit`. So it plants a second trigger naming the expected destination, and it never checks that the lift or loop exit chose that map. Under Chaos Compound the destination is drawn from a shuffle, so I can't name it in advance, and waiting for a specific name is the wrong condition.

I'm splitting the wait into two stages. `Enter` keeps the forced trigger but only waits until the old map is gone and the current name matches the request. Then it hands off to a new `Arrive`, which waits until some map reports `FinishedLoading`, runs one more frame, and returns `Info.Map`. After a natural transition the tests call `Arrive` alone and assert on `Info.CurrentMapName` themselves: "map02_lobby" after the lift and "map01_sewers" after the loop exit. That way they check where the game actually went.

One thing I still have to look at is how the mutator treats the name passed to `Enter("map01_sewers")`. The new test expects `first` to land somewhere in `Scenes.Maps.Take(6)`, so the mutator probably swaps the requested map for a shuffled one. If the current name never equals "map01_sewers" during the wait, `Enter` just burns its 300 frames and `Arrive` still picks up the loaded map. That costs time but not correctness. I should confirm when `CurrentMapName` is assigned relative to the unload.

Weapons need to change too. The current fallback builds a single blank "PistolWeaponDrop" when `BaseWeapons` is empty. Chaos Compound deals two guns with different names, so one drop can't satisfy the test. I'm moving the fallback into a shared `Weapons(GameController)` helper that builds pistol, blast and laser-pistol drops, each with a `WeaponPickup` plus "Stand" and "Gun" children. Both tests call it. The child name changes from "Pistol" to "Gun" because it's now generic across drops. I should check whether any pickup code looks up that child by name before relying on it. The guard on `BaseWeapons.Length == 0` stays, so a scene that already has real weapons is left alone.

The new test sets `Info.GameSettings.ActiveMutator = Mutator.ChaosCompound` and enters the first map as a `MapGenerator`. It checks that exactly two `WeaponPickup`s sit under `DropContainer`, that their names differ, and that each passes `IsInsideSpawnRoom`. For every entry in `InventoryManager.AmmoTypes`, ammo should lie between `StartAmmo + 1` and `MaxAmmo - 2`. `UncommonEnemies` should have one or two entries and must not contain `CommonEnemies[0]`. Then it kills everything, lets 200 frames pass so the elevator can open, walks onto the `ElevatorFloor`, and calls `Arrive`. The new map must differ from the first and fall within `Scenes.Maps.Take(7)`. Finally `Engine.Exceptions` must be empty.

The edge case I care about is the natural transition never firing. `Arrive` only waits for a loaded map, so it might return the old map if the unload hasn't started yet. The full-run test's name checks would catch that. In the chaos test, the `NotEqual(first, …)` check covers it.